On machines that use a decimal comma (for example, German or French regional settings), reading pole positions back from the stored comma-separated data either fails or gives wrong coordinates. Pole X, Y and Z values should parse the same way whatever the user's locale is.

Right now the pole record is split on ';'-style separators into split1. Its first element is then split on ',' into split2, and XPoleAL, YPoleAL and ZPoleAL are read with Convert.ToDouble using the current culture. The writer side in the other file now formats positions with the invariant culture, so the text always has '.' as the decimal mark. Under a comma-decimal culture, a value like "12.500" parses to 12500 or throws. I'm passing CultureInfo.InvariantCulture to these three conversions so reading matches writing. That is better than swapping characters by hand or changing the thread culture, which would have side effects elsewhere in the host application.

AngleZORAL and the other values from split1 still use the current culture. I'm leaving them as they are, but they probably need the same treatment later, depending on how they are written. A test should round-trip a pole position under a culture such as de-DE and check that the X/Y/Z values come back unchanged.